The loop that reads signer information from a decoded signature container is harder to follow than it should be. Each signer's attribute scan sits behind a check that looks as if it could skip some signers, and the flag it tests lives outside the signer loop even though it only has meaning for one signer. Readers reasonably wonder whether later signers ever get their signing time. The code should plainly show that every signer is scanned for its own signing time and that the document name comes from the first signer carrying one. Results must stay exactly the same.

Right now `timeFound` is declared before the `foreach` over `SignerInfos` and set back to false for each signer just before the guard `if (namefound == false || timeFound == false)`. Since it has just been reset, the second half of that condition is always true. So the guard never skips anything: every signer's `SignedAttributes` get scanned whether or not the name was already found. The guard adds one level of nesting and suggests a short-circuit that never happens. The flag's scope hides the fact that it belongs to one signer.

I'll declare `timeFound` inside the signer loop, where it is already being reset, and remove the guard so the attribute loop sits directly in the signer loop. That matches the existing comment, which says every signer is scanned for its own signing time. The alternative is to make the guard mean something, for example skipping signers once the name is found. That would stop later signers from getting their `SignTime`, which is a change in behaviour rather than a cleanup, so I won't do it. Inside the loops the matching logic stays exactly as it is: the `namefound == false` check on `Pkcs9DocumentName`, the `break` after each match, and the break out of the attribute loop once both flags are set. I'm only changing structure, not what gets matched.

Nothing outside this method should need to change, because `timeFound` is only used here. A test should decode a container with more than one signer and check that each entry in `_signers` has the `SignTime` from its own signing-time attribute. It should also check that `_fileName` comes from the first signer that has a document-name attribute. Running the same test against the current code should give identical results, which shows the behaviour is unchanged.